UIManager has a generic popup-opening method that appears to duplicate panel-opening logic: it loads the prefab by type name, parents it under the UI root, pushes it on the panel stack, opens it and forces its z position. The API is wanted slimmer, without this redundant entry point.

OpenPopUpPanel<T> takes the type name, calls FindUIPrefab, adds the prefab as a child of UI_Root with GameObjectHelper.AddChild, pushes the component onto _stackPanel, calls Open(args), and sets localPosition.z to -100. The method just above it, ending with "return comp;", probably builds panels the same way. So this is a second path that must be kept in step with the first, and its hardcoded z offset is a magic value that may not match how other panels are layered. I'll delete the method outright rather than leave it as a forwarding wrapper, because no other code file changes with this, which suggests nothing calls it.

ClosePopUpPanel stays. Per its comment, it only lets the top panel close, and it still pops from _stackPanel. So whatever now opens popups has to keep pushing onto that stack, or ClosePopUpPanel will stop finding them. I still need to check the project for remaining references to OpenPopUpPanel, including any called through reflection or from scene wiring. A test should open a popup through the remaining path and confirm that ClosePopUpPanel closes it.